When transcript lines are grouped into runs by video timecode, two things go wrong. If the very last line has a timecode earlier than the line before it, that line ends up in no group at all, so it is silently dropped from the later comparison of groups. Also, the "end time" taken for the next group is really the current group's last synced time, which makes the overlap check between adjacent groups unreliable. Every line should belong to a group, and each group's own times should drive the comparison.

The grouping loop closes a run either at the end or when a synced line from the segment has a begin time earlier than the last one seen. When that closing is caused by the final line being out of order, rangeEnd is not moved onto that line, the range before it is added to groups, and rangeBegin is set to the final line. The loop then ends, and nothing ever adds a group that begins at that line. The comment already admits this: a final backwards line is left outside every group. Once rangeBegin points at that line I can add a one-line PageLineRange from rangeBegin to rangeBegin, get its lines with groupLines.FindRange, and add it to groups. The condition is isEnd together with lastBeginGtCurrent. Handling it inside the existing branch is simpler than reworking how the loop decides where a range ends, and it leaves the in-order end case as it is. The comment needs updating to say the line now forms its own group.

The second fault is in the pairwise check. nextGroupLastSegmentLine is read from groupCurrentLines, so nextGroupEndTime is really the current group's last time. It should read nextGroupLines, just as nextGroupFirstSegmentLine already does. The same mistake exists in the OblaRo.Transcripts code, where currentGroup is used for nextGroupEndTime, and that gets fixed the same way.

Tests should cover a transcript whose last synced line goes backwards and check that it shows up as a single-line group. They should also cover two adjacent groups where the next group's last time differs from the current group's last time, so the overlap decision depends on the corrected value. A transcript with a single line is worth checking too.